When a user changes their password on this page and the new password fails the password rules, nothing is changed and no useful reason is given. The page just carries on as if the request went through. The new password should go to the password service every time, so that the service decides whether to accept it and the user learns why a rejected password was turned down.

Today both paths are gated on service.IsValidPassword. If changePasswordOfEmailAddress is true but the password is invalid, the first condition is false and control falls into the else branch. That is the credentials-context path, which is meant only for the no-email case. There the second IsValidPassword check also fails, so nothing is called, and execution still reaches the code that makes lbl_error visible. The result is a silent no-op, and a mode flag that gets mixed up with a validity check.

I'll drop the pre-check. The branch will then depend only on changePasswordOfEmailAddress, with ChangeUserPassword on one side and ChangePassword with a PasswordCredentialsUserContext on the other. I'm not moving the check into a separate error branch, because the service probably enforces the same policy anyway and can describe the failure better. I still need to confirm that both service calls reject invalid passwords, and that the surrounding handler turns their failure into a message in lbl_error instead of showing a generic one. Tests should pin down three things: in email mode an invalid password never reaches the credentials-context path, a rejected password surfaces the service's reason, and a valid password changes it on the path that matches the mode.